Clicking a tile in the search results sometimes does nothing. When the search box loses focus to the result list, it pushes the same search text back, the result list gets rebuilt, and the tile being clicked is replaced. Re-setting unchanged text should leave the current results alone.

The SearchString setter currently stores the value, raises SearchString, and for any non-empty value rebuilds searchResult from all groups' Icons, matching Name case-insensitively. It then raises SearchResult and sets SelectedIndex to 1. The rebuild always produces a new list on purpose, so that a view bound to the old list notices the change. The catch is that the same text comes in again when the box loses focus, for example to a result tile. The view then gets a fresh list and the tile under the mouse is replaced before the click lands.

I'll compare the incoming value with searchString before assigning it. The results are rebuilt and SearchResult is raised only when the value differs. The new-list-per-search behaviour stays for real changes. I'm keeping the SearchString notification unconditional and SelectedIndex = 1 for every non-empty value, so the setter's other effects don't change. Doing the comparison inside the view would be more fragile, because other callers also set the property.

A test should check two things. Setting the same text twice returns the same SearchResult instance and raises SearchResult only once. Setting different text produces a new list.